The Google People contacts handler has built up small pieces of dead weight that compiler and analyzer warnings keep flagging. There is a loop counter nobody reads. There are locals that are assigned and never used. Three lists are created and then thrown away. A `System.DateTime` alias sits next to plain `DateTime` in the same methods. Some temporaries exist only to be returned. I want this file cleaned up so it builds without those warnings and reads consistently. Nothing should change for callers: the same public signatures, the same returned values, the same error message text.

I'll start with what the contacts handler does now. It imports `fDateTime` as an alias for `System.DateTime`, but unqualified `DateTime` is also used, in `DateTime.Parse` inside `Update` and probably elsewhere. So the same type goes by two names, sometimes within a single method. `Update` returns `fDateTime`. Its default result is built as `new System.DateTime(1972, 06, 08)` but typed as `fDateTime`. The birthday conversion mixes `new fDateTime(...)` with `fDateTime.TryParse`. None of this is a behavioural problem, since the alias and the type are identical. It is noise, and it makes readers wonder whether `fDateTime` is some special type.

Next are the dead locals. The contact-list method keeps an `int i` that it increments in the foreach and never reads. The Person-building code allocates `mails`, `pn` and `ad` lists. It then works directly on `person.EmailAddresses`, `person.PhoneNumbers` and `person.Addresses`, either initialising them or clearing them. So those three lists are pure garbage allocations. The create path declares `newCItem` as null, assigns it from `ConvertGooglePerson2ContactItem(result)` and returns it. The group listing builds `m_resultSorted` only to return it. The exception formatter copies `ex.HttpStatusCode.ToString()` into a local named `HttpStatusCode`, which shadows the `System.Net.HttpStatusCode` type imported through `using System.Net`. That is confusing even though it compiles.

My approach is simply to delete these and inline them. An alternative would be to keep the alias and use it everywhere. But `DateTime` is already imported through `System` and already used here, so dropping the alias is the smaller, clearer choice. Whether any other file relies on `fDateTime` needs a look. A `using` alias is file-scoped, though, so removing it can't break other files. The `Update` signature changes in spelling only; the return type is still `System.DateTime`, so callers are unaffected. For `mails`, `pn` and `ad`, I considered wiring them in instead of deleting them. The existing code already clears and refills the person's own collections, which is the intended in-place update of an existing Person, so the locals are dead.

On edge cases, I need to check that the foreach still adds every item to `m_Result` in `FamilyName` order once the counter is gone. The inlined status code string has to keep its exact text, with the same quotes and labels, because callers log it. The create path must still run the conversion inside the try, so a `GoogleApiException` thrown by `req.Execute()` is still caught as before. The group list still sorts by `V`, and returns a fresh list.

The same cleanup is happening in sibling files. In the calendar handler, `CalendarTimeZoneID` is renamed `TimeZoneCalendarID` because it holds a calendar id, not a zone id. `sharePropertyExceeded` becomes `writeAccess`, and a sorted temporary there is inlined too. In the older GData contacts code, the inverted-sounding `addNewCoIEmail` and `addNewCoIPhoneNumber` flags become `emailFound` and `phoneNumberFound`, and a response-string temporary is inlined. That keeps naming consistent across the handlers. I don't need further changes in this file beyond checking that nothing else still references the alias.

For tests, I'd pin down that the formatted Google exception string is identical to before. The birthday mapping should still yield a date-only value from both the structured date and the text fallback. `Update` should still return the 1972-06-08 default when the call doesn't succeed, and otherwise the parsed update time truncated to seconds. Creating a contact should return the converted item. Group and contact listings should come back sorted.